The inverse-bool converter in JuryApp.Core.Helpers duplicates negation logic that is also needed elsewhere in the app. The two copies can drift apart. There should be one source of truth for bool negation in converters, and existing views must keep using their current converter name unchanged.

Right now InverseBoolConverter implements IValueConverter itself. Convert and ConvertBack are identical: each returns the negation of "value is bool and true". So a non-bool or null input comes out as true. Another converter, NotConverter in JuryApp.Converters, is meant to do the same job. Keeping both risks the two behaving differently, for example in how they treat null. Instead of deleting InverseBoolConverter and updating every XAML reference, I'll keep the class as an empty subclass of NotConverter. Views that refer to it by name keep working, and the logic lives in one place.

NotConverter's exact null and non-bool handling still needs a look. If it differs from the current "non-bool gives true" rule, views relying on that would change, so I need to check both directions. Tests should cover true, false, null and a non-bool value through Convert and ConvertBack on InverseBoolConverter.